On the leaderboard screen, the player's own rank sometimes stays stuck on its loading state or never appears. This happens when the page is changed before the rank reply arrives. A page change does not ask for the rank again, yet the first rank reply gets discarded as stale. The rank shown should come from the most recent request that actually asked for it, whatever paging happens in between.

Right now every fetch creates a fresh Guid and stores it in currentRequest. Every callback compares its captured id against that field, and that includes OnGetCurrentRankCallback and OnGetCurrentRankError. The rank is only requested when checkRank is true, but a page change still replaces currentRequest. So if the player opens a board and pages forward before the rank arrives, the rank reply fails the id check and is dropped, and nothing asks for it again. The single shared id is doing two jobs. It marks the newest page, and it marks the newest rank query, and those two can differ.

I'll add a separate currentRankRequest. It gets set to the new requestId only when checkRank is true, and the two rank callbacks compare against it instead. The spot that already resets currentRequest to cancel in-flight replies must reset both ids together, so a stale rank reply from the previous board is still ignored. Simply skipping the id check for rank callbacks would let an old board's rank overwrite the current one. A test should open a board, change page before the rank reply lands, and check that the rank is applied. It should also check that after switching boards, a late rank reply from the old board is ignored.